The intro's scripted movement passes oddly written constants such as -(1f / 2), -(1 / 1f) and -(1 / 2f) to the main character. They are hard to read and look like mistakes. They should be written plainly, with the same scripted walk, as part of a broader readability cleanup.

While the intro level is loaded, this update code drives Statics.mainChar.HandleInput from the Intro flags. It pushes left at half strength while the phone rings, full left after the phone dialog until the first elevator, half left when near cabin1, then up with a slight right nudge while inside the cabin. The values are already right. They are just dressed up as divisions like -(1 / 1f) and -(1 / 2f), which make a reader stop and check for integer-division traps. I'll write -0.5f and negate the unit vectors directly with -Vector2.UnitX and -Vector2.UnitY. Both produce exactly the same vectors. I'm keeping the surrounding if/else ladder as is, because restructuring it would mean a behaviour review, not a cleanup.

The same cleanup goes on elsewhere. I'll drop redundant namespace qualifiers, the leading zero in 00.95f, multiplications by 1, divisions in point literals and an empty-statement if/else. Nothing should change at runtime, so a regression check only needs to confirm the intro sequence still walks, hops into and rides the cabin as before.